The client tests don't check some behaviour we rely on. A queried document's signer and its signature status go unchecked. Nothing covers loading GU27 and FDU92 files from disk, signing a GU27 through the connection, or refusing a file whose root element is neither of those. These paths could break silently. I want tests that check them against the test signer, and that a wrong file fails with `gohub_document_loading_failed`.

The existing document round-trip test queries the document back and checks only a few things. It looks for the `num` attribute in `GetOTPRString()`, checks that the document shows up in `QueryDocuments(0)`, and checks that the printable form saves to a non-empty PDF. It never looks at `SignerInfo` or `SignatureInfos`, so a regression in signature parsing would pass unnoticed. I'll extend that test. It should assert that the signer's full name is "Gohub Test Signer", which is probably the certificate the test connection uses. It should also assert that there is exactly one signature and its status is `UzRwcDocChangeKind.Project`. `Assert.Single` checks the count and gives me the element in one step.

GU27 and FDU92 get a new fact. Real fixtures would tie the test to external data, so I'll write minimal XML into the temp directory with the existing `Temp` helper. The GU27 file has a status, number and STATION element. The FDU92 file has a state and a payer element. I expect `GohubGu27.Load` to check these against the schemas, though I still need to confirm that it does.

The test should pin down several edge cases. A freshly loaded GU27 has a null `SignerInfo`. After `connection.SignGu27` the signer is filled in with the test signer. `GohubFdu92.Load` keeps the id passed to it, here "F-1". A file with root `<OTHER />` makes `GohubGu27.Load` throw a `GohubException` whose `ErrCode` is `ClientError.Code.gohub_document_loading_failed`. I'll make that last check after the connection is disposed, because loading a file probably doesn't need a connection. No production code should need to change.